The controltable1 screen is missing the helpers its code expects. The routine that lists a query's first column in a combo box, and the one that fills the third client data set from the time-table views, are both absent. Until they exist, the screen's drop-downs and its lookups against those views have nothing behind them.

The form already uses dsClient3, daClient3 and conClient3 and calls Loadcontrol and clientsql3 the way the other time-table forms do. Neither routine is defined on controltable1, so the calls have nothing to bind to. checktable1 and ttblack get their own copies of the same helpers. Those copies open a fresh SqlConnection on CON1, fill a data set with the given table name, and report any failure through MsgBox. I'll define the two routines on this form with that same pattern, so every screen behaves alike and shares its state only through CON1.

Loadcontrol fills a throwaway DataTable. It clears cb and then adds each row's first column as text. An empty result therefore leaves the combo box empty, and a query error leaves the old items untouched because the clear comes after the fill. clientsql3 replaces dsClient3 on every call. A test should check that the combo gets exactly the first-column values, and that dsClient3 holds table tn after the fill.